The tests still reach the sibling project folder by its old name, "002_TeldeNia". That folder is now just "TeldeNia", so the database test can no longer find and run the start-db.sh script that brings up the local MariaDB. The tests need to find it again under the new name.

In its static constructor, DatabaseTests calls Stands.Settings(). It then builds the script path by going four directories up from Stands.Bin into "002_TeldeNia/db/start-db.sh" and runs it with bash before waiting for it to exit. Now that the folder is "TeldeNia", that path points nowhere. The Process.Start result is not checked for success, so bash probably just reports a missing file and the tests run against a database that is not up, failing in ways that are hard to read. The fix is to use the new folder name in the path and in the summary comment. I leave the four ".." steps as they are, since only the folder name changed.

The same old name appears elsewhere. The Circle G-code path in ActionsTests needs the same fix, and I should search the rest of the project for any other "002_TeldeNia" strings. For a check, running the database tests with MariaDB stopped should show the script starting it and loading the Bancos data.